If a player quits to the menu while a game is waiting for the last shot to land after the clock runs out, the next game never ends once its clock hits zero. It stays on indefinitely. The end-of-game state should not carry over from a game that was quit.

In GameManager, NewGame resets paused, stops the PauseHelper coroutine and restores the time scale. It leaves endingGame alone. That flag is probably set when the end sequence starts and cleared by EndGameHelper when it finishes. If the player quits mid-sequence, EndGameHelper is stopped before it can clear the flag, so the next game starts with endingGame still true. The end check then probably thinks an ending is already under way and never fires again. The simplest fix is to clear endingGame in NewGame next to the other per-game resets, with a comment saying why. Chasing every quit path to undo the flag would miss cases.

The test should reproduce the exact sequence. Take a perfect shot, set GameClock to 0.1 so time runs out while the ball is in the air, then pause and quit. After that, start another Hotspots game, set the clock to 1, wait several seconds, and assert that GameOn is false.